The date picker wrapper sets the defaults for its calendar adornment and its next and previous month icons as long hand-written SVG path strings. These are hard to read and review, and they can drift away from the icon set the underlying MudBlazor components use. The defaults should come from the library's named Material icons. Users who pass their own icon strings must see the same behaviour as today.

Today SRichDatePicker sets AdornmentIcon, NextIcon and PreviousIcon to literal SVG markup. Each string holds a transparent 24x24 box path and then the glyph path. The glyphs appear to be the Material calendar-event and chevron shapes. Nobody can tell that by reading them, and if a path is wrong nobody will notice. The same pattern is repeated in the date range picker, the text field and text area clear icons, the select's open, close and checkbox icons, the upload field, and a reset button built in a render tree. I want to handle them all together so the wrappers stay consistent. I'll replace the literals with Icons.Material.Filled.Event, ChevronRight and ChevronLeft.

The properties stay plain string parameters, so overrides from callers work exactly as before. Only the default value changes. These constants are probably also raw SVG strings inside MudBlazor, so the rendered output should look the same or nearly the same. A test should check that a date picker with no icon parameters passes Icons.Material.Filled.Event, ChevronRight and ChevronLeft through to the inner picker. A second test should check that an explicitly supplied icon string still wins. The range picker's XML doc comments still quote the old path markup. They still need a look so they don't mislead readers.